The scene setup in Program keeps a one-use local array of colour names just to build the square and circle prefabs. I'd like that setup tightened so it reads as one expression. It must still produce the same prefabs in the same order, because the game tests build their whole scene through it.

Right now the setup declares `colours` with Red, Blue, Green and Yellow. It then runs `SelectMany` over them, and each colour yields a `Prefab(c + "Square", "Obstacle")` followed by a `Prefab(c + "Circle", "ScoreCircle")`. The result goes into `p`, and the loop after it adds a `Collider2D` to each prefab. The `colours` name is used only once, so I can write the array literal straight into the `SelectMany` call. That fits the rest of the method, which already chains LINQ inline for `cars`. I could keep the named variable for readability, but it tells the reader nothing the literal doesn't.

The one thing that must not change is the ordering: colour by colour, square before circle. The spawners probably rely on those prefabs and their names, for example `redSquare` and `greenCircle`. `p` stays an array, and the collider loop needs no edit. No behaviour changes. The tests build the scene once in a static constructor, use spawners' prefabs and check obstacle and score handling, so they should keep passing as they are. That is the check this edit needs.